Three bugs show up in the tool service's product and browse-history listings. Sorting by "NewMark" never turns into a sort by creation date. The product-list cache key ignores the goods-mark filter and the device, so different filters or devices can get each other's cached results. When browse-history caching is turned off, the paging setup is skipped, so later pages can be wrong. I want correct sorting, properly separated cache entries, and consistent paging whether or not caching applies.

Right now, when `sidx` contains "NewMark", the code calls `pagination.sidx.Replace(...)` and throws the result away. Strings are immutable, so the sort column stays "NewMark" and only ", SortCode Desc" gets appended. The fix is to assign the result back to `sidx`. For the product list, `KeyId` is built from a fixed prefix plus `DataUser.CustomerEnCode` and whatever comes after. It does not include `data.ProductSearch.GoodsMark` or `DeviceEn`, so two requests that differ only in those values share one cache entry. I'll add both right after the prefix. I still need to check that `data.ProductSearch` can't be null at that point.

In the browse-history block, the whole body is wrapped in `if (CanData_browse)`. When the flag is false, nothing inside runs, including the fallback that sets `browsePagination` from `Common.ConvertObject.ComparePage(data.Pagination)`. I'll drop the wrapper so that fallback always runs. Cache reads happen only when `CanData_browse` is still true after the page check; otherwise they yield null. This keeps the existing rule that only pages up to 5 are cached. I should also check the code further down that uses `cacheValue_browse` being null. Tests should cover three things: a "NewMark" sort produces "CreateDate…, SortCode Desc"; different GoodsMark or device values give distinct keys; and a page above 5 still gets a computed `browsePagination`.